Downsampled measurement series sometimes include the final measurement twice, and the points right after the first one are never candidates for selection. The result should have exactly the requested number of points, with the first and last once each, all distinct and in time order.

The middle-bucket loop in DownSampler currently runs ib from 1 while threshold - 1, and each bucket spans floor(ib * pps) + 1 up to floor((ib + 1) * pps) + 1, with the end clamped to data.Count. Starting at 1 skips the stretch between index 1 and floor(pps), so early points are never candidates. The final bucket also reaches past the last interior index, and because its end clamps to data.Count, it can select the last point. That point is presumably appended again after the loop, which produces a duplicate.

The range formula already fits a zero-based bucket index, so I'll run ib from 0 while threshold - 2 rather than rework the arithmetic. Clamping men to data.Count - 1 keeps the last bucket from ever reaching the final point, even when pps is floored. The next-bucket averaging that uses the same indices probably needs a check too. A test over several count/threshold pairs, including a tiny one like 5 points down to 3, should assert the exact output count, distinct entries, the same first and last objects, and ascending CreatedAt.